The Goals page of the daily planner no longer works against the current data layer. It still uses the old way of reaching the project table, of testing whether a goal is closed, of ranking priority and of opening a goal. Worse, stepping through goals never fills the page. I want each step to show the current goal's name, definition, vision, affirmation, question and values, with an empty rewrite box, and to limit the actions grid to that goal. Opening a goal should still bring up its goal form. The planner's "Go to Next …" captions also need a display name for goals.

Today the page reaches projects by casting MainDatabaseConnection() to DatabaseContext and calling GetData().GetProjects(). It queries with FindRecords, wraps the outcome list in an ArrayListAdapter, and calls DetailSyncEnabled() on the base as if it were a method. It tests closed goals with DetailRecordSelectCriteria(), ranks priority with Record2.GetPriorityRange, and opens a goal with ViewFactory.OpenView. The sibling pages I am moving at the same time already use the newer forms. They treat DetailSyncEnabled as a base property, get the project table through Projects.SelectBase, and check IsClosed. So I am bringing this page into line with them rather than keeping old shims alive.

Most of the work is a direct swap. RegisterRecordTable gets MainDatabaseConnection().Projects, and the query runs through Projects.SelectBase(factory). The list goes through ArrayList.Adapter(m_scedOutcomes). The base property is read into a discard, as the project item editor already does. The local method that shares the DetailSyncEnabled name hides the base member, so I keep the explicit base access apart from the bare call that builds the list. The filter keeps its meaning. A goal qualifies if it is a Goal, is not closed, sits in the High range of DataRecord.GetPriorityRange, is neither Proposed nor Postponed, and has no open Goal or Dream child. The doc comment should describe "not closed" in those words rather than as a negated criteria call. Opening the goal becomes ViewFactory.OpenInformationForm, with the same document, 80, ProjectId, GoalMainForm and false arguments.

The missing behaviour is showing the current goal, so I am adding a virtual SelectedGoalChanged. It takes the outcome at CurrentItemNumber only when m_scedOutcomes is not null and the index is within 0 and Count. It reads the detail record with GetOrCreateGoalRecord(false), because the page must only read here. Passing true could quietly create detail records while the user is only browsing. The name comes from the outcome itself. Definition, Vision, Affirmation, Question and Values come from the detail record, and each becomes an empty string when that record is absent. m_tbAnswer is always cleared, since it is the rewrite box. The actions grid is narrowed with FilterOnGoalId, and Guid.Empty goes in when there is no goal, so the grid shows nothing rather than a stale goal's actions.

There are edge cases. SelectedGoalChanged may run before LoadData has created m_drvGoalActions, so I guard that null. It may also run with an empty list, or with the item number past the end, and in both cases every text box is blanked. Making it virtual lets a derived page add fields without copying the lookup.

The item captions need a noun for a goal, so DocumentModel gets a GetDisplayName that returns the decoded type name used elsewhere. That string is encoded like the other names in this file, and I pass it through StringDecoder.Decode as the rest of the code does. Whatever drives the page's item navigation still needs a look, to confirm it calls SelectedGoalChanged when CurrentItemNumber changes.

A test should fix several things. Several qualifying goals should produce a list with only Goal-type, open, High-priority goals that are not Proposed or Postponed and have no open Goal or Dream child. Selecting item 0 should fill the name and the five detail boxes and leave the answer box empty. A goal with no detail record should show its name and empty detail boxes. An out-of-range item number should empty everything and filter the grid on Guid.Empty. Calling SelectedGoalChanged before load should not throw.